Once a piece of gear is placed on a seat's slot, the player has no way to take it off. The equipment popup that opens from a seat slot offers level-up, gem and evolve actions, but nothing to unequip. Players should be able to open the popup from an equipped slot and remove the gear, with the server told of the change and the slot shown empty afterwards. The equip rules also need checking: a weapon dragged onto the armour slot must be refused, and nothing should be sent to the server.

Right now the equipment popup opened from a seat slot (EquipmentManager) has a close button plus the level-up, gem and evolve parts. UnShow hides the level-up buttons, the gem part and the evolve part. The manager already keeps a reference to the seat slot that opened it, and that slot type has a RemoveEquip routine, but nothing in the popup calls it. So the player has no path to unequip.

The simplest fix follows the existing close button. I'll add an "off" button field, wire its click in the same setup method that hooks up closeBtn, and have the handler call mySlotEquip.RemoveEquip and then close the popup. I'm reusing the slot's own RemoveEquip because it should already know how to send the request and clear the local troop data; copying that logic into the popup would only split it. UnShow has to hide the new button as well, so any state that suppresses actions also suppresses unequip. The button still needs to be added in the scene or prefab and assigned, since nothing checks for a null offBtn. Its name, offBtn, has to match the object path the test clicks.

Edge cases: the button only means something when a seat slot opened the popup. If the popup is opened without one, mySlotEquip is probably null and clicking would fail, so I'll check whether every such entry path calls UnShow. I also want to confirm that RemoveEquip sends 0 as the equip id and nulls mEquipData rather than leaving a stale record.

For tests, I'll extend the existing equip test so it covers the round trip: equip from the bag, then click slot_0 and EquipLevelUp/offBtn. It should check that TROOP_CHANGE_EQUIP carries seat 1, the weapon type and id 0, that the slot icon sprite name is empty, and that the seat's weapon entry has null mEquipData. I'll write each request's three ints as one array comparison so both requests read the same way. A separate test drags the bag weapon onto slot 1, the armour slot, and checks that no TROOP_CHANGE_EQUIP is sent and that the slot's equipData stays null. That pins the refusal rule.